When Create Member is used on two selected row members, whether as a Simple Calculation or as an MDX Query Expression, the new member appears in the list but the query never declares it. Each region then shows only the base member Clothing instead of the sum of the selected members. The query should declare the member and show the sum.

The enum in QueryDesignerDataSource gives Member and PropListView their own values, separate from ItemAdded. Create Member raises one of these once the new member stands in the list: the simple calculation, the MDX expression, or a time member's lag. The code that rebuilds the query probably acts only on ItemAdded. So the member shows in the list, but no WITH MEMBER is written, and the query runs as the base member Clothing. The enum already covers this kind of case by aliasing, as with HierarchiesInDesignerColumnList and Ev_CPMemberUpdate, which are both set to ItemAdded. I will follow that pattern and make Member and PropListView aliases of ItemAdded. This avoids adding new cases to every handler.

Taking the two entries out of the implicit sequence shifts the numeric values of the entries after them. I still need to check that none of those values are stored or compared as numbers anywhere. I also need to search for any Select Case that tests Member or PropListView. If such a branch sits beside ItemAdded, it becomes dead or catches ItemAdded events it should not, and its behaviour must move into the ItemAdded path. The test should put Bikes and Clothing on the rows, with regions on the columns and the Amount measure. It should then create a member of each kind and assert three things: both members stand in the list, the query declares them, and each region shows the two categories' sum.